The track-recording code sets control and timer flags through a detour. It lower-cases a string such as "False" with a culture and parses it back with bool.Parse. This hides a simple true or false behind string handling, makes the intent harder to read, and depends on culture-aware parsing for no reason. The flags should be set directly, with behaviour left exactly as it is now.

When recording stops, this code disables _timer2 before copying var_geo_lat, var_geo_lon and var_geo_alt into var_ggb, var_ggl and var_ggh. Near the end it resets the buttons. _buttwptstop and _buttwptpause are disabled, and _buttwptactivate, _txtwptname and _cmbwptname are enabled. Every one of these assignments goes through bool.Parse of a culture-lowered "True" or "False". That always yields the same constant, so each one can become a plain false or true literal. Nothing else is touched: the ordering stays, so the timer is still stopped before the position is copied. The text of _buttwptpause and the var_tracking string also stay as they are.

The same cleanup is being done in the other handlers of the project, including timers, panel visibility and the serial port toggle, so this file should match. I am not folding var_tracking into a real bool. It is compared as a string elsewhere, and changing its type would be a wider change. No new test is really needed. A check should pin down that after stopping, the timer is off and the Activate, name box and combo are enabled while Stop and Pause are disabled.